The account sync endpoint's address is typed out in full three separate times in the main window: for the sync round, for fetching the remote copy, and for deleting the synced copy. If the address changes, or one copy gets mistyped, sync would break in just one place. All three should use a single shared definition.

Right now MainWindow passes the same literal sync URL at three call sites. It goes to SyncCore.RoundAsync during a sync round, to SyncCore.GetAsync when the remote copy is fetched, and to SyncCore.DeleteAsync when the user deletes the synced copy. Nothing ties these together, so editing one and missing another would give a mismatch that only shows up in one flow. Sync already has a natural home for the address, which is SyncCore. I'll point each call at SyncCore.Api rather than pulling the string into a private field in MainWindow, so the address lives beside the code that talks to it and other callers can use it too. SyncCore.Api probably has to be added or checked, and its value has to match the current literal exactly.

Behaviour should stay the same. The token, payload, key and wrap arguments keep what they pass now, and the error handling around GetAsync and DeleteAsync is left alone. I'll also search the rest of the project for stray copies of the same URL. A test could check that all three operations reach the one configured endpoint.